The chat-line behaviour (the sender's name cut at the '_', "myself" for the hero's own lines, emoticon codes such as e012 left as a gap in the text and drawn in the icon line above, and tapping another player's line asking the server for his card) is only checked against a list assembled by hand. Nothing shows that the real chat window carries this list, that the chat controller can reach it, or that a real tap on a line reaches it. The chat window as players open it should behave this way, and a test should prove it.

The Job 36 test now builds its own inactive GameObject, adds a MobileInputManager to it, and wires a UIGrid, a UIScrollView, and a prototype line with a MobilePrivateChatItem, three UILabels and an NGUIExtraButton. Then it activates the object and drives it. That shows the component works when someone assembles it correctly, but it says nothing about the chat window itself. If the panel's list is miswired, missing a label or button, or never handed to the chat controller, the test still passes while players see nothing. The clicks are sent with SendMessage("OnClick"), which skips whatever path a real tap takes.

So I want the test to open the actual chat window with MobileNewChatPanel.Show() and close it with MobileNewChatPanel.Hide() in the finally block. I need to check whether those entry points exist or must be added alongside. After opening it I step the host once (Host.Step(0.01f)) so Awake and Start have run. Then I take the list manager the way game code would, through MobileChatControllManager.m_ChatControll.m_lstManager. I assert with GetComponentInParent that it sits inside the panel that was opened. That one assertion covers registration and placement together. The other choice, keeping the hand-built list and checking the controller separately, would still leave the panel's own wiring untested, so I drop it.

For the taps I switch to SocialClick. It is probably the helper the other social tests in this file use, and it pairs with SocialSent, which the test already calls. I still need to confirm it drives the button the way a real tap does. Sending OnClick by name would still pass if the line's button were never hooked up properly.

Outside the test, the panel likely needs its list to carry a working MobileInputManager with a prototype line whose name, content, icon labels and toggle button are set. The controller also has to pick that manager up when the panel starts. If the panel already does this, the test change is enough. If not, those files change too. Cleanup has to stay in finally. Hide must run even when an assertion fails, and the output deque must be cleared, so later tests don't find a stray chat window or leftover messages.

The test should still pin the same results. Bram_12 shows as "Bram" with his VIP level. Aldric_1, whose roleid 9002 matches the hero set through setHeroNormalInfo, shows as "myself". The icon line for "hi e012" is thirteen spaces followed by e012. Tapping the hero's own line sends nothing. Tapping Bram's line sends a ChatInfoRequest with roleid 77.